When a command on the test phone triggers a short-lived floating text, such as the "Sounds off" toast after tapping sound in settings or the swap hint in the game, the printed screen often misses it. By the time the command settles and the screen is printed, the text has already faded. Tests therefore cannot assert on these messages through the screen, and they fall back to stepping frames by hand or querying localization directly. The printed screen after a command should show every floating text that appeared during that command.

Today the phone runs commands by stepping the engine. Every frame goes through Engine.Frame, whether in the settle loop that waits for tweens and menu presentation, in Frames(count), in the tap, in the drag end, or in each Touch. ScreenPrinter.Print only samples the texts that are shown outside any Menu at the moment it is called. A toast that fades out while the command settles, for example while the settle loop waits for LeanTween.tweensRunning to reach zero, is never seen. That is why one game test counts frames by hand and asserts on a frame range.

My plan is to route every frame in the phone through one private Frame helper. It calls Engine.Frame and then has ScreenPrinter note the floating texts that are currently up. Print then lists everything noted, without duplicates and in the order each text first appeared. The noted set has to be cleared when a new command starts and in Start, so texts don't leak from one command into the next screen. Lowering the settle thresholds would be the other option, but that changes timing and is still racy.

One edge case: the clear happens after the early-return branch near the top of Run. Whatever that branch handles keeps the texts noted by the command before it, and I should look at that. Tests should pin down the "Sounds off" and "Notifications off" toasts after their clicks and a German "Ton aus" after switching language. The hint test should become "wait 1" followed by asserting that the hint is on the screen.